On Mono, UI tests that drive the Save/Open file dialog are flaky: the dialog populates its own fields after it appears and overwrites the file name the test typed, so the dialog doesn't close with the intended path. The report and export dialogs also start on the desktop, which may not exist in a test environment. Tests should reliably get the path accepted.

Right now the enqueued handler for a "DialogForm" with a Save or Open button finds the "File name:" label, sets the ComboBox next to it to the path once, and clicks the button once. Under Mono the dialog fills itself in after it is shown, so the text I set can be replaced before or during the click and the dialog stays open. Instead of hunting for the exact event to wait on, I'll retry: up to 10 times, while the form is still visible and still the last entry in Application.OpenForms, I pump messages for 200 ms with Pump, then set the name and click again. Checking that it is the topmost open form keeps me from clicking a dialog that's merely hidden behind a confirmation prompt such as an overwrite question. Ten tries bounds the loop so a truly stuck dialog fails the test rather than hanging it.

Separately, the report and export dialogs open on the desktop folder, as they would for a user, so in test setup I'll create Environment.SpecialFolder.Desktop if it's missing. A test worth pinning down is that a save through the dialog actually writes the file at the given path.